Two things go wrong around death and respawn. First, a new region file written for a batch of chunks stamps every slot with the first chunk's play time, so any other chunk saved into it loses its own time. Second, the next player does not appear in the chunk where the most time was spent; they land in whichever loaded chunk first has a free spawn tile. Also, on the naming screen, moving off the OK button can drag the button's stored position along with the cursor. All three should behave as expected.

In WorldIO, when a region file does not exist yet, the writer emits a header for every slot first, always using c1.playerTime, and only then writes either a body or five empty lines. A chunk from others that shares the region gets c1's time on reload, so the "chunk of most time" is computed from wrong data. I'll write each header next to its body, taking the time from the slot's own chunk (c1 or the matching c2), and use 0 for empty slots. The fixed offset per slot is unchanged: still one header plus the body lines. In Game's respawn, the loop over loadedChunks takes the first chunk with a spawn tile. I'll first try findNearestSpawn on the chunk at respawnPoint, which is probably where the most-time chunk ends up, and only fall back to the loop if that returns null. The loop condition has to check anySpawnTile == null so the fallback doesn't overwrite a good result.

The naming bug comes from assigning UI.NEW_CHARACTER_BUTTON directly to UI.namingPosition. The two then share one Point, so the next Menu_right increments x on the constant itself. Comparing with == only worked because of that aliasing. I'll copy with new Point(...) and compare with equals. The same aliasing exists for CHAR_BUTTON_UD/UU in the character editor, so those get copied too.

Tests: in the naming test, move onto the button, press right and down, type a letter, then assert the button is still at (-1,-1). Then walk back to the button and confirm; the name should have three letters. For respawn, start a fresh game with no overworld files. Pick a loaded chunk whose region was already seen in the iteration, so it is saved after another chunk of the same batch. Give it playerTime 1000, die, respawn, and assert the player's chunk coordinates match it.